SceneMng.OnGetEvent is meant to tell listeners that something was gained inside a scene. Today it never fires when the backpack contents change or when the main player's attributes change. Anything relying on it, such as red points or refresh hooks, goes stale. It should fire in both cases.

SceneMng declares OnGetEvent as the "got something in the scene" notification. The handler that applies a property list to a player looks up the PlayerBaseInfo by uid and calls ChangeValue for each property, and then it returns without raising anything. So a change to the main player's numbers (the d01d message) never reaches subscribers. The backpack path in InventoryMng has the same gap. After the better-equip check it finishes without telling the scene either.

I'll raise OnGetEvent at the end of the property handler, but only when the updated info is GameCenter.mainPlayerMng.MainPlayerInfo. Other players' property updates arrive through the same handler, and firing for those would flood listeners. InventoryMng gets a matching call guarded by null checks on sceneMng and on the event. I'll also update the doc comment to name both sources. Tests should check that a main-player property update fires the event exactly once, that another player's update does not fire it, and that an inventory change fires it.